In the DeleteItem methods for folders and files, the index of the first backslash in the item name sits in a variable called columIdx. That name suggests a column or colon, which misleads anyone reading the name-escaping logic. Rename it to describe what it holds, and change nothing about how deletion behaves.

Right now DeleteItem takes the directory's Name and uses IndexOf to find the first backslash, storing the result in columIdx. If the index is zero or greater, it inserts a second backslash just after that one, so "a\b" becomes "a\\b". It then asks the parent to delete the entry by that amended name through DeleteSubItems. The variable has nothing to do with a column or a colon. It is the position of a backslash, so I want it called backslashIdx. The file-side DeleteItem has the same block with the same misleading name, so I rename it there too. That keeps the two copies readable side by side.

This is a rename only. The comparison, the insert position and the call to DeleteSubItems stay exactly as they are. Only the first backslash gets doubled, and I keep that behaviour untouched. Whether later backslashes also need escaping is a separate question. A test should confirm that "a\b" still reaches DeleteSubItems as "a\\b", and that a name with no backslash reaches it unchanged.